The add-in's editor helpers have become hard to read. Several methods declare locals as null and assign them a line later. Some create copies of edit points that are used only once. One method creates edit points it never uses, and one spells out fully qualified regex type names that the rest of the file writes unqualified. I want these methods tidied so each value is declared where it is first set and nothing unused remains. Behaviour must stay exactly the same: inserting text, moving lines, deleting the shortcut key, searching, and region collection.

Several of these routines follow the same pattern. A local such as `TextDocument doc = null`, `string text`, `bool found = false` or `EditPoint epFunc = null` is declared with a throwaway value and then overwritten on the next line or a few lines later. In `GetSourceText`, the result of `GetLines` goes into `text` only to be returned straight away. In `TryInsert`, `epFunc` is declared at the top even though it is needed only inside the `if(found)` branch. None of these split declarations carries meaning. They only make the reader check whether the placeholder value is ever seen, and it never is.

The edit-point copies are the part I have to think about. In the text-insert method and in the shortcut-deleting method, `end` is created from `start` with `CreateEditPoint()` and then used alone, while `start` is never touched again. A fresh edit point starts at the same position as its source. So inserting through `start` instead of `end` puts `selItem` at the same caret position. Likewise, calling `CharLeft(1)` and then `Delete(1)` on `start` removes the same character before the caret, as the comment describes. Moving `start` is harmless because nothing reads it afterwards. I prefer dropping the copy to keeping `end` and deleting `start`, because `start` is the name tied to the caret and reads more naturally.

In the search method, after the `ActiveDocument` check, `start` and `end` are created and never referenced. The only real work there is `doc.Selection.Cancel()` followed by the search. Creating an edit point only makes a cursor object and has no effect on the document or the selection, so removing both lines changes nothing visible.

In the region-collecting method, `Regex.Matches` and `RegexOptions.Singleline` are already written unqualified in that statement, so `System.Text.RegularExpressions` must be imported. Writing `MatchCollection` and `Match` without the namespace therefore compiles the same. I should still make sure no other imported namespace defines a `Match` or `MatchCollection` type that would make the short name ambiguous. That is unlikely, but it is the one thing that could break the build.

The other edits are mechanical and keep the order of calls. In `TryInsert` the backward search still runs only when the forward search fails. `Cancel()` still comes before `CreateEditPoint` on the active point, and the insert still goes two lines below the match at column 1. In `CutSourceLine` and `GetLocation`, declaring and assigning in one statement changes nothing. I am deliberately leaving method signatures and flow alone so the cleanup stays easy to review, and no callers need to change.

Since the intent is zero behavioural change, tests should pin down what the user sees. Inserting a snippet should put it at the caret. The shortcut-removal command should delete exactly one character to the left of the caret. Moving the caret line to a regex match should work both when the match lies below the caret and when it lies only above it, and the source line should end up two lines below the match with the original line removed. When the pattern is absent, the document should be unchanged. Region collection should concatenate every match across line breaks because of `Singleline`. `GetLocation` should still scale column and line by 1000.